When a guest comes back to the shop with the same item, the owner's side of the deal sheet is restored from the earlier visit, but the guest's own price estimate is not. The guest's minimum and maximum seem to be re-rolled on every return, so the numbers the player saw before change for no reason. A returning guest's estimate should match the one from its first visit, and the return-visit test should check this as well.

In the Guest coroutine, the selling branch sets up the transaction, calls owner.CheckRecord(name) for the player's shop, and calls ActingGuestIn. Only after that, past the "enters the shop" log, does it run transaction.AppraiseItem(abilities.appraisal.level), guarded by appraisalCount < 5. CheckRecord probably restores the saved estimates for a guest seen before. Because the appraisal runs after it, a fresh guest appraisal most likely overwrites the restored guest values. The owner's values survive because nothing recomputes them afterwards. The fix is to move the guarded AppraiseItem call to just before the record check, so the saved estimates win on a return visit. I keep the appraisalCount < 5 cap unchanged. I prefer this to adding a "skip appraisal if returning" flag, because the record check already knows about return visits. Reordering keeps all of that knowledge in one place. The 0.5-second wait stays where it is. The comments need updating so they say the saved estimates replace the appraisal.

DealTests already stores owner.appraise_min, appraise_max and offerPrice for each (guest, item) pair and compares them when the same pair comes back. I'll widen that tuple to five ints by adding the "Guest mask" UI_moneyGraph's appraise_min and appraise_max, both when storing and when comparing. That way the test fails if a returning guest's estimate drifts.